Enumerated property values never match their list, even when the value is in it. So the list value is never kept, and the fallback path is taken instead. Also, looking up a BOM component attribute value for a property returns nothing. Both lookups should find the right entry.

In the enumerated-value helper, the lookup in propDef.ValueList compares each EnumeratedValue object to the raw propVal with ==. That is a reference comparison between a list-entry wrapper and a plain value, so it effectively never matches. The comment above it says as much. The fix is to compare the entry's Value with propVal using object Equals. Then a boxed string, or another boxed value, matches by value, and a null propVal doesn't throw. I'm not using a string comparison because property values can be non-string types. The test should pin that "Gloss" comes back when it is in the list, and that "Satin" falls back to the default "Matt" when the fallback flag is set.

In the BOM branch, the attribute lookup joins on a.Id == bp.Id. That matches the attribute's own id against a property id, which is wrong. The join should be on a.PropId. The existing comment notes that CompAttrArray is assumed non-null whenever a property matched. That assumption is still there, and a null array would still throw; it probably needs a look.